The Messaging task dialogs no longer build against the task dialog library the project now uses. They still refer to icon and result names such as TaskDialogIcon.Error and TaskDialogResult.Retry, which that library names differently. The error, license-manager and file-system dialogs need to compile against it. Each dialog should keep the same look and behaviour: the error icon on failure dialogs, and Retry in the activation dialog still mapping to the retry option. Without this, nothing that shows these messages can be built.

Today this file builds its dialogs with TaskDialogIcon.Error for the computer-name-changed dialog, the generic license-manager error dialogs and ShowGenericLicenseMgr. The activation dialog turns the dialog result into an ActivationDialogOption by comparing it with TaskDialogResult.Retry. The library now being referenced uses Win32-style names. The red error icon is TaskDialogIcon.Stop, and results are IDRETRY, IDYES, IDOK and IDCANCEL. So every one of these references fails to compile.

I could add a local shim enum or alias layer that maps the old names onto the new ones. That would leave two vocabularies for the same values, and every future reader would have to translate between them. I would rather use the library's own names directly. The edit here is mechanical. Each Error icon becomes Stop, which is probably the same stop/error glyph. The Retry comparison becomes IDRETRY. The Demo branch and the rest of the option mapping stay as they are. The overload of ShowLicenseMgrErrorMsg that takes no icon passes Stop as its default.

The same migration runs through the sibling Messaging files. There, combined button values such as RetryCancel and YesNo become OR'd flags. BuildSetup needs an IntPtr parent. ShowDirectoryNotFound returns IDCANCEL or IDOK, so its caller has to test for IDOK and no longer for Yes. A test should check that a Retry answer in the activation dialog still gives ActivationDialogOption.Retry, and that any other answer does not. It should also check that the error dialogs still show the error icon, and that the directory-not-found path reports success only after the folder is actually created.